GetFinalKeyFrame in the Point3D collection animation returns null when every keyframe resolves to time zero. That happens with a single keyframe at zero or with several all at zero, so the animation then has no final value. It should return a keyframe whenever any keyframes exist.

Today GetFinalKeyFrame starts finalKeyTime at zero and only accepts a keyframe whose resolved time is strictly greater. A keyframe at exactly zero can never be picked. If all keyframes resolve to zero, the method returns null even though frames exist, and the comment says so outright. The strict comparison is intentional because it makes the earliest frame in the list win among equal times, and I want to keep that. The fix is to accept the first keyframe unconditionally whenever nothing has been picked yet. After that, only a strictly later time replaces it. I prefer this to changing the comparison to greater-or-equal, which would make the last of the tied frames win. I also prefer it to seeding finalKeyTime with a negative value.

The Vector3D counterpart has the same loop, so it gets the same guard and a corrected summary. Null remains possible only with an empty collection. Tests should cover a single zero-time keyframe, several zero-time keyframes where the first one must be returned, ties at a later time, and an empty collection returning null.